The collision categories have been reworked into a smaller, general set (Player, Npc, Tower, Trap, Wall, Powerup, PhysicalWeapon, PlayersWeapon, Destroyable and so on). This object's collider setup still uses the older barrel- and bullet-specific categories, so it is out of step with the rest of the game. It should use the new categories while keeping each branch's intent: the physical collider ignores weapons, AI raycasts and the player, and the other branch acts as a destroyable sensor.

In the responding branch, the collider starts from All and clears four bits: BulletSense, RaycastAi, BulletScript and BarrelThrownSpear. The comments give the purpose of each one: no bullet sensing, no ray interaction, weapons reach it directly, and no collision with the weapon bearer. The non-responding branch puts the collider in BarrelStanding with the PhysBroadIMask mask. Other code is moving to names like Npc, Tower, Wall and Powerup, so these barrel-specific members probably no longer fit the reworked enum. I map each cleared bit by its comment. Bullet sensing becomes PhysicalWeapon, weapon reach becomes PlayersWeapon, and weapon bearer becomes Player. RaycastAi stays as it is.

The else branch is harder to map because there is no one-to-one replacement for a broad mask. I make it a Destroyable sensor that detects All. CollisionResponse stays false in that branch, so a wider mask only adds contact detection and no physical pushing. Whether hits, AI raycasts and pathfinding still treat the object correctly still needs a check. A test should pin the exact category and mask bits in both branches.